On a first run, with no saved settings file yet, Restore to Defaults does not bring back the shipped defaults. Any change the user made in that session survives the restore. Restoring should always return the values from the shipped defaults file, first run or not.

In CreateSettings, when LoadSettings on SavedSettingsPath returns null, the code sets _savedSettings to _defaultSettings itself, or to a new instance that then also becomes _defaultSettings. Either way, the user's settings and the defaults are one object. When the user changes RunInSystemTray, the defaults change too. RestoreToDefaults probably reads from _defaultSettings, so it copies the changed values back onto themselves and nothing is restored. The fix is to save a copy of the defaults as the user's settings, so the two never share an instance. I also need to reword the doc comment to say "a copy of the defaults". The fallback where no defaults file loads needs the same care, and I still need to check how RestoreToDefaults copies its values.

The test should work on the shipped file. It writes a defaults file with RunInSystemTray true and uses an empty application folder. It checks that CreateSettings gives true, sets the flag to false, calls RestoreToDefaults, and asserts true again. It puts the original DefaultSettingsPath contents back in a finally block so other tests are not affected.